Importing a project while another is open ignores what happens to the current one. If I answer Yes to save first and then cancel the save or the close, the import dialog still opens, with the old project possibly half-saved or still loaded. The import should only go ahead once the current project has really been saved and closed. If either step is cancelled, nothing further should happen. Separately, the import, new-project wizard and open-project dialogs are created and never disposed, so their window resources linger after each use. They should be released once the user is done with them.

Today the import handler has two paths. With no project open it shows `ImportProject` straight away. With a project open it asks a Yes/No/Cancel question. On Yes it calls `Handle_FileSaveProject_Action` and `Handle_FileCloseProject_Action` one after the other and then opens the import dialog. On No it clears `ApplicationContext.IsProjectModified`, calls the close handler, and opens the dialog. The two handlers are menu actions and give back nothing the import code can check. If the user backs out of a save-as prompt, or the close refuses, the import dialog still appears over a project that is still open. That is the bug.

The fix is to use the methods that report an outcome. `CloseCurrentProject()` already returns a bool. The new-project and open-project handlers in this same file rely on it and do nothing when closing is refused. `SaveProject()` is the save counterpart that also reports success, and I can call it the same way. On Yes I chain them so a failed or cancelled save skips the close, and a refused close skips the import; either way the handler just returns. On No I put the same guard around `CloseCurrentProject()`. Clearing `IsProjectModified` first probably stops the close from asking to save again, but close could still refuse for another reason, so the return value is checked there too. Cancel stays as it is, an empty branch. I update the comment above the question so it says a cancelled save or close also ends the flow without showing the import dialog.

I could keep calling the menu handlers and afterwards check whether `ApplicationContext.CurrentProject` is null. But that infers the result from side effects and still says nothing about whether the save worked. Calling the bool-returning methods matches how the other two handlers already work and keeps one path for close behaviour.

The second issue is disposal. `ImportProject`, `ProjectWizard` and `OpenFileDialog` are all shown modally with `ShowDialog`, and a form shown that way is not disposed when it closes, so its handle and controls live until the GC finalizes them. Wrapping each in a `using` block fixes that. In the new-project handler the wizard's `Project` property is read inside the block, before disposal, so assigning it to `ApplicationContext.CurrentProject` still works. I should check that `Project` is a plain object reference that does not depend on the form staying alive. The wait-cursor try/finally moves inside the block unchanged. In the open-project handler the filter setup and the `OpenProject(projectFileName)` call also move inside the block; the file name is copied to a local before use anyway.

Edge cases: answering Yes on a project that has never been saved, which probably brings up a save-as prompt that can be cancelled. A save that works followed by a close that is refused, where the project should stay open and saved with no import dialog. The No path where close still fails. The import dialog itself being cancelled, which should leave no project open. None of this touches the no-project path beyond disposal.

A test should pin down that the import dialog is not shown when `SaveProject` returns false, and that `CloseCurrentProject` is not called in that case. It should also check that the dialog is not shown when `CloseCurrentProject` returns false, on both the Yes and No paths. It should check that the dialog is shown exactly once when both succeed, and that Cancel changes nothing. Dialog disposal is harder to test through the UI. A light check that the wizard's project still reaches `ApplicationContext.CurrentProject` after the block would catch a use-after-dispose mistake.